The "show" dump of the UI tree says nothing about where an element sits. Tests that care about position, such as dragging a panel with the mouse, have to drive Program.Main in-process and read a RectTransform directly. The text output should include a non-default anchored position, so layout and dragging can be checked end-to-end through the client like everything else.

Right now PanelDragsByTheMouseUntilRelease sits in the static-collection ScreenPartTests. It resets Engine.Stopped, swaps Console.In for a StringReader and calls Program.Main. Then it reaches into Engine.FindLive("pDrag") for the anchoredPosition and expects (40, 60). That works, but it is the only place a position can be checked, because the show output prints a node's name and properties and no coordinates. Other suites probably need the same thing: the study letter layout and the word offsets. So I want show to print "at=(x, y)" when the anchored position isn't zero. Nodes at the origin keep their current line, so existing expectations like a bare "\npDrag" before the drag still hold.

Once that exists, the drag test moves into ScreenTests and runs through Client.End with three shows. The first is taken before the drag and should end in plain pDrag. The second, after moving from (10, 20) to (50, 80) with the button down, should read at=(40, 60). The third comes after mouse up and a move to (200, 200), and the position must not change. That pins down both dragging and release. Number formatting matters: the study expectations use forms like -22.5 and 9, so values need compact invariant formatting with no trailing zeros.